The 30-second extension offer is not shown consistently when a level's time runs out. In the vegetable shop, the customer-seating loop checks for it. In the animal shop, time running out ends the level with no offer at all. Both shops should give the same offer at time-up, whenever the target is missed.

Right now ShopTable's seating coroutine watches the clock itself. When levelEndDate minus now is at or under one second and gainedCoins is below db.levelTarget, it calls gm.check30SecNeed. Because that sits in the first branch of an if/else, no customer is seated on those frames. Meanwhile the Gamemanager timer loop calls beforeGameOverSteps directly at zero. The animal shop's manager does the same, so it never offers the extension. The offer depends on whichever loop polls the clock first, which is fragile.

I'll have both timer loops call check30SecNeed when time reaches zero. The comments say it either ends the level, since beforeGameOverSteps sets isGameOver, or pauses while the offer is open. With that in place, ShopTable drops its own clock check and only seats customers. One effect is that the offer now appears at zero, not at one second, so the vegetable test needs a slightly longer wait. The animal tests should trigger the panel by setting levelEndDate to now. The failed-level test then has to close the offer before the game-over state and LevelFailed appear. I still need to check that check30SecNeed compares coins against the target itself, because ShopTable no longer tests gainedCoins.